The title-screen network code no longer builds against the current preferences helper and shop list manager. Its calls that store the last user ID and the device password, and its switch that matches the two elite gacha shop items, probably no longer match what those classes now offer. It needs to compile again without any change in behaviour. Login should still store the Base64 user ID and the device password, and both reset paths should still zero the password. Shop items 10003 and 10004 should still update their free-gacha timers and the shop's new-content flag.

The login handler turns `mNUSCMD` into UTF-8 bytes, Base64-encodes it, and stores it under `GetLastUserID()`. It stores `device_pw` under `GetDevicePw()` and mirrors it into `mDevicePw`. Two other paths write 0 to the same device-password key. The first does this before a popup and then calls `Save_GlobalData()` so the reset survives the app closing. The second clears it before reloading "Title_New". All of these call `cCustomPrefs.SetString` and `SetInt` with two arguments. The shop handler switches on `shopItemInfoNo` using `cNetShopListManager._10003_GACHA_RARE_ELITE` and `_10004_GACHA_NORMAL_ELITE`.

The build probably breaks because the prefs setters now take a third argument, and because those two named constants may no longer resolve on `cNetShopListManager`. I still need to open `cCustomPrefs` and confirm exactly what the third parameter controls. I plan to pass `false` at every call site in this file so that each write is handled the same way. The one place that must persist right away already calls `Save_GlobalData()` explicitly, and I keep that call. I could instead add a two-argument overload in the prefs class. That would hide the choice at each site and spread the fix into another class, so I prefer explicit arguments here. I also need to check that `false` does not change how the Base64 user ID is read back later, because the comment requires reads to decode it the same way it was written.

For the shop switch, I could restore the constants on the manager. The constant names, though, only wrap the numbers 10003 and 10004. Writing the literal values keeps this file self-contained. I keep the existing Korean comments so the mapping stays readable: 10003 is the rare elite and 10004 is the normal elite. The values must be exactly those numbers, or the free-time branches will silently stop firing. I should confirm the old constants held 10003 and 10004.

A test should pin down several things. A successful login should write the Base64 user ID and the device password, and the stored ID should decode back to `mNUSCMD`. Both reset paths should leave the device password at 0, and that value should survive a reload after `Save_GlobalData()`. Shop item 10003 should set `mRareHeroFreeTime` and slot 0, and item 10004 should set `mNormalHeroFreeTime` and slot 1.